The error report control's style handling is cluttered with casts that add nothing. In its reset routine every style property is cast to `Style` before `Reset()` is called. The lazily created errors list style casts `TreeGridStyle` to `Style` before copying from it. The same kind of redundant cast appears elsewhere in the web controls library. This noise makes the code harder to read and draws compiler and analyzer warnings. The casts should go, and behaviour must stay exactly the same: reset, the default copy and view-state tracking must all work as they do now.

Today the control's Reset override calls base.Reset() and then resets about two dozen style properties one by one. These include ErrorsListTitleBarStyle, the ErrorTypeFilter styles, CommandBarStyle, the ErrorDetails and ErrorCode styles, the ErrorsList styles and GridModeCommandStyle. Each call wraps the property in an explicit (Style) cast. The errorsListStyle getter builds a new Style and copies from (Style)this.TreeGridStyle. The comment there says this copy happens before tracking starts, so the values count as defaults and stay out of view state. After that it starts view-state tracking when base.IsTrackingViewState is true.

These casts are noise, not conversions. Each style property is probably declared as Style or as a class derived from it, such as a table item style. In that case the upcast is implicit and the cast adds nothing. Reset is declared virtual on Style, so the call is dispatched on the runtime type either way. Dropping the cast therefore cannot change which Reset runs. The one case that would break this is a derived style class that hides Reset with `new`. There the static type decides which method is called, and removing the cast would switch the call to the hiding method. I need to check each property's declared type for that before I remove its cast. The same holds for CopyFrom: it takes a Style, so passing TreeGridStyle directly should bind to the same overload, as long as no derived type adds a more specific CopyFrom overload.

I prefer removing the casts to swapping them for another form, such as a helper that takes a Style and calls Reset. A helper would only add indirection to code that already reads as a plain list of resets. I also keep every reset as its own statement, in its current order, rather than folding them into a loop over a collection. That keeps the method easy to scan and easy to diff when a style is added later. The comment about the copy happening before tracking stays, because the ordering it explains does not change.

The same cleanup belongs in the neighbouring controls too: object casts around a reference comparison, a Control cast in a conditional, a container base-type cast, INode casts on indexer results, and (DateTime?)null in conditionals. Some of these depend on the compiler typing conditional expressions from their target, so the language version in use needs a look. The object-cast comparison needs one check of its own. If the element type overloads ==, removing the cast would switch from reference equality to that operator.

A test should show that Reset still clears a style that was customised, especially one whose type is derived from Style. It should also show that a fresh errors list style starts with TreeGridStyle's values and that those values are not saved to view state.